The application-server connection setup uses opaque parameter and field names. Set_Appserver on the IKSoCovac interface and its implementation takes "valueA" and "valueB", and ServiceWrapper does the same. The only place that says the first is the host name and the second is the port is a doc comment on the wrapper. Callers and maintainers should be able to see from the signature alone what each argument means, so nobody swaps them. Behaviour must not change.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB so that InicializaServer can call it again when it rebuilds the channel. It aborts any existing proxy and builds a new ServiceWrapper<IKSoCovacWCF>(valueA, valueB). The wrapper concatenates them into net.tcp://{valueA}:{valueB}/, so the first is the host and the second the port. Nothing in the IKSoCovac signature says this. The only place that explains it is the summary comment on ServiceWrapper, which is easy to miss. I want to rename the parameters and the stored fields to host and port throughout the chain. That covers the interface, the implementation, the fields used by InicializaServer, and the ServiceWrapper constructor. The wrapper's summary then only needs to state the address template.

I am keeping both arguments as strings rather than making port an int or passing a single address. Set_Appserver sits on a COM-visible interface with a fixed Guid, and changing types or arity there would break existing callers. Renaming parameters leaves the COM contract and the URL built at runtime exactly as they are. The order of the arguments does not change either. I should still check for callers that pass named arguments, because those would stop compiling after the rename. No new test is really needed. At most, an existing check that the wrapper produces the same endpoint address for a given host and port pins down that nothing was swapped.